Several of the bubble player's timed effects misbehave when they overlap or outlive the player. Picking up two unbreakable (gold) bubbles close together ends invincibility early, well before the buff time, instead of lasting the full period. The export-tips arrow still reacts to the tips event after the player object has been destroyed, for example in a later round. Back-to-back HP changes can leave competing speed animations fighting over the movement factor. Each effect should behave as if triggered once: full invincibility duration, no reaction from a dead player, and the latest speed change winning.

Right now the invincibility countdown lives inside the coroutines that wait on it. Both the unbreakable effect and the hurt path loop while currentInvincibleTime is above zero, and each loop subtracts Time.deltaTime on every iteration. When two of these coroutines run at once, such as two gold bubbles picked up in quick succession, the shared timer drops twice per frame, so invincibility ends in roughly half the intended time. The fix is to give the timer a single owner. I'll decrement it in TimeManage, which runs once per frame, and make the coroutines wait until it reaches zero without touching it. The other option is to stop the previous coroutine before starting a new one. That would cover the gold-on-gold case, but it would not handle a hurt coroutine and an unbreakable coroutine overlapping, and it spreads the timing logic across more places. The value will keep sinking below zero while idle. That is harmless, because every reader only checks whether it is greater than zero and each effect assigns a fresh value before it waits.

The ExportTips subscription is made in Start and never removed, while every other event is paired between OnEnable and OnDisable. After the player is destroyed, the static event still holds the handler, so firing tips touches a dead object and can switch the arrow on. I'll move the subscription into OnEnable and remove it in OnDisable next to the others, and drop the one in Start so the handler is not registered twice.

For speed, each HP broadcast starts a new DOTween on moveSpeedFator without stopping the previous one. Two live tweens then write to the same field, and whichever finishes last decides the value, not the most recent HP change. I'll kill floatTween before assigning the new one, so the latest gear change replaces the earlier one. The null-conditional call covers the first change, when no tween exists yet.

The tests should pin down three things. With two Unbreakable calls, the player must still be invincible a little before GoldBubbleBuffTime ends and no longer invincible shortly after it. Firing ExportTips after the player is destroyed must leave the arrow inactive. After releasing the movement keys, velocity must settle back to zero. Other scripts with the same pattern of never-removed lambdas on CleanUpTime, such as the score UI and the occupation zone, get the same subscribe and unsubscribe treatment, and their tests should be updated along with these.